The MP QR cuenta completion's checkpoint writes around acknowledgement list every optional field as explicit nulls, plus two unlabeled positional values before the payment number. They should pass only the phase, the ack-pending flag and, for the first write, the payment number, without changing what is recorded.

Today, before calling coordinator.MarkPersistedAsync, the code writes Persisted with ackPending true and the payment number. Afterwards it writes the transition's phase and AckPending. Both calls to UpdatePointCheckoutStateAsync pass lastError, invoiceFolio, invoicePointOfSale and selectedDeviceId as named nulls. The first call also slips in a bare null and default positionally before paymentNumber. That only compiles while those names match their positions, and it hides which parameters those two values fill. If the method's optional parameters move, these calls break or quietly bind to the wrong arguments.

I'll pass only the named arguments that carry meaning: ackPending, and paymentNumber by name. This assumes the method's defaults for the dropped parameters are the same null and default values passed today. I still need to check that, and check whether a null there clears a field or leaves it alone. A test should pin down that the row ends Persisted (or the transition's phase), with the right ackPending and payment number, and with no other columns disturbed.